The CSV upload handler in the Bank component has unclear local names. The size-limit variable is misspelled as "Permited", and the server response is held in a cryptic three-letter variable, "ber". These make the upload and error-reporting code harder to read and search. The names should be spelled correctly and say what they hold, with behavior left exactly as it is.

The upload handler keeps the 2 GiB cap in a local called maxPermitedFileSize and passes it to file.OpenReadStream. It then stores the result of BankRepo.UploadCsv in a variable named ber. When ber is non-null and not IsValid, it posts one error notification per entry in ErrorMessages. Nothing in that flow is wrong. The problem is that one name is a typo and the other gives no hint of what it holds, so a reader has to trace its type to follow the validity check.

I'll rename the cap to maxPermittedFileSize and the response to bankResponse. Both are locals inside one method, so every use sits in this block: the OpenReadStream argument, the assignment inside the using block, the null and IsValid test, and the foreach over ErrorMessages. I'm keeping the rename narrow. The odd null-forgiving initializer on a nullable, the blank lines, and the declarations stay as they are, so the change stays easy to review. No test changes should be needed, because behavior is identical. It is probably worth searching the project for the same misspelling elsewhere.